The code for reading a setting as on or off is written twice, in Settings and in Load/Unload, and the unload and combo-filling paths carry extra checks around simple calls. I want one shared on/off setting check and leaner code paths that are easier to read and maintain.

Load/Unload has its own private IsSettingOn, a copy of the one in Settings. I'll make the Settings version internal static and have the unload format flags call it, then delete the copy. Before creating the XFER folder, the unload checks Directory.Exists, but Directory.CreateDirectory does nothing when the folder already exists, so that check can go. In the combo fill, the last-used index is reset to 0 when it is negative or past the item count, and SelectedIndex is set only if there are items. IsReplaceAction returns false when nothing is selected.

Trimming those guards assumes things I still need to confirm. The stored index must never be negative. The action and description tables must never be empty. comboAction must always have a selection before IsReplaceAction runs. If any of these fails, setting SelectedIndex or indexing dataTable.Rows will throw instead of falling back quietly. Tests should cover each unload format flag through the shared check, unloading when the folder already exists, and a stored index past the end resetting to 0.